Clean up the UI-thread marshalling code in the studio windows. The `BeginInvoke` calls wrap their lambdas in needless `new Action(...)` or `(Action)` casts. The thread-pool wait registration passes a bare `-1` that readers have to decode through a comment. The code should say what it means directly, with no change in behaviour.

`Watch` registers a wait on the thread pool and passes `-1` as the timeout. Its doc comment then has to explain that `-1` means waiting forever. `Timeout.Infinite` is that same value and is self-describing. Using it lets the comment state only the behaviour: the wait never times out, and because the registration is not one-shot, every set of the auto-reset event runs the action again.

For the marshalling, the button click path in `StudioFrame` uses `new Action(...)`. `StudioWindow` uses `(Action)` casts in three `BeginInvoke` calls: the posted section open, the posted return, and the deferred dialog handler. `Watch` already calls `window.BeginInvoke` with a bare lambda, so a lambda-accepting `BeginInvoke` overload probably resolves these calls. I drop the wrappers everywhere so the style is consistent.

The disposal and visibility re-checks inside each delegate stay exactly as they are. None of this changes runtime behaviour, so nothing new needs testing. It is enough that the build still picks the intended overloads and that the existing posting and re-check behaviour is kept.